The takeout mode's gameplay rules have no test coverage. The suite only checks navigation between levels. Nothing pins down how the delivery time limit is derived from the route, the order in which delivery stops are visited, when a run is graded excellent or good, how crashes and failure change the cash and experience payout, or where the player's level rises with experience. I want tests that fix these rules as they behave today, so that later refactoring of the mode controller or the game-over screen cannot silently change the time limits, grades or rewards players see.

The mode tests already drive the game through helpers such as Played, Start, StopAt, Do and Game.Show. So far they only assert things like Application.loadedLevel after "back" and a wait. The rules themselves are spread across three places. TakeoutModeController holds TimeofLimit, TaskPoint, ShortestRouteDis, the crash counters and TakeoutTaskFinish. Findwayedit.GetDistance measures legs between points. GameUIControllerNew runs GameOverUIEnter and ShowGameOverinfo and fills the CashAdd, ExpAdd and flag sprites. None of this arithmetic is asserted anywhere, so a change to any of it would go unnoticed.

For the time limit, I want a test that starts a meal at level 4 in the task progress, which the comment treats as meal level 5. It stops at the takeout man and records TimeofLimit, waits 1.2 seconds and asserts that five task points exist, and then sums GetDistance over the four legs. The sum should match ShortestRouteDis to two decimals. The limit should grow by exactly (int)(sum * 3.6f / 32f), meaning metres converted at 32 km/h and truncated. In the same loop I check nearest-first ordering. From each later stop, the next chosen stop is no farther than any stop after it. The check only runs for i > 1, so the first leg out of the start is not constrained. I leave it that way rather than guess what the first stop is meant to be.

The grade depends on average speed over an actual drive, and producing one in a test would be slow and flaky. Instead I set the private fields disfromcar, timefromcar and shortesttime by reflection, along with the public ShortestRouteDis and TimeofLimit. That gives 1000 m over either 100 s or 110 s. Making those fields public just for testing would change production code for no gameplay reason, so a small SetField helper is the better trade. Before each TakeoutTaskFinish or GameOverUIEnter call I reset CurrentUIState to NORMAL, because the game-over path probably refuses to run from another state. The expectation is that 36 km/h beats meal level 1's 35 km/h and gives EXCELLENT, while about 32.7 km/h gives GOOD.

The crash and reward cases go through ShowGameOverinfo with a base of 100 cash and 50 experience. A clean passed run shows +180/+90. A pedestrian hit shows +120/+60 and marks both the no-hit flag and the perfect flag with "cha". Two car crashes show +110/+55. A failed run, with a third argument of 0, shows +100/+50, marks gamepassflag "cha" and shows perfectdrcash "+0". An excellent run with one car crash must be reported as GOOD, and its cash line reads +220, which is 200 + 20.

For levels, I check both sides of each boundary. Experience 99 shows Lv.1, 100 shows Lv.2, 249 still shows Lv.2, and 250 shows Lv.3. This pins the level table at its edges, where off-by-one mistakes tend to happen.

No production code needs to change. These tests only read current behaviour, and the one new piece of support is the reflection helper inside the test class. Together the tests should pin the route sum and its truncated conversion to seconds, the nearest-next ordering after the first leg, the speed threshold between the two grades, the downgrade on crash, each bonus percentage and its flag sprite, the base-only payout on failure, and the experience thresholds.